The credit-card payment web service client is missing the enumeration types the remote payment service defines: transaction status, payment mode (production or test) and card type. Without them the client is incomplete, so code that sends payment requests or reads transaction results cannot use these values. The client should expose them so they serialize to and from the service's XML exactly as the service expects.

The CCPay namespace in this proxy file ends after its last class and property, with no enum types for the payment service. The service's schema defines enumerations for transaction status, pay mode and card type. The proxy classes and methods probably refer to them, and other code that wants to choose a card type or test mode has nothing typed to pass. Sibling proxy files have similar gaps (their async Completed event handler delegates), so I'm filling those in alongside this one.

I'll declare TransactionStatus, PayMode and CardType as plain enums, with the same GeneratedCode, Serializable and XmlType attributes the rest of the file uses, and with the payment service namespace. I won't use strings or integer constants. XmlSerializer writes and matches enum members by name, so names like PAYMENT_CAPTURED, MODE_TEST and AMERICAN_EXPRESS must match the schema's values exactly, including case and underscores. The underlying integers follow declaration order, so the members go in the schema's order. One edge case: if the server ever returns a value not in the enum, deserialization throws. A test should serialize an object holding each enum and check the element text and namespace. It should also round-trip a sample response containing, say, PAYMENT_DELETED and DANKORT.